Two problems with bitmap images. Palette-based (8bpp indexed) bitmaps, whether read from a PNG or handed in as an in-memory bitmap, should split into R, G and B planes like 24bpp and 32bpp ones do, and they probably fail to today. Also, disposing the image never releases the bitmap opened from a file, which keeps memory and probably a lock on that file.

GetRgbofBitmap locks the whole bitmap as Format24bppRgb with ImageLockMode.ReadWrite, even though it only reads the bytes into _objBitmapR, _objBitmapG and _objBitmapB. For indexed formats GDI+ has to convert the palette into RGB to fill the buffer, and I expect a writable lock needing that conversion to be refused, because the changes can't be written back to a palette. Locking ReadOnly is all the loop needs and should let indexed sources convert. Converting the bitmap to 24bpp first would also work, but it costs an extra full-size copy for no gain. The tests should add an indexed.png file and an 8bpp indexed in-memory bitmap whose palette holds one entry per stripe, and should check that the planes match the stripe colours exactly.

Dispose frees only ObjProcessedBmp today, so the bitmap ReadImg opens in _inBitmap stays alive. It can't be freed every time, though. A bitmap passed to the constructor belongs to the caller, who may still be using it. The way I can tell the two apart is ObjImageFullPath: it's empty when the bitmap came in through the constructor, so I dispose _inBitmap only when it is non-empty. Along the same lines, the mask-writing code should dispose its unused placeholder bitmap and the saved result, and the mask GenericImage should be wrapped in using.